When a parent opens a student's legal details on the My Details page, nothing tells her when those details were last submitted. She wants a line with the submission date, or the school's own wording when nothing has been submitted yet, so she knows whether they are current.

This is a test file, and the behaviour it has to pin down is the legal section of mydetails.aspx opened with item=legal for a given student id. I add a test that signs in as parent 1001 and loads that section for two of her students. For student 2001 (Sam) the page should contain a myDetailsText paragraph saying his legal information was last submitted on 03/02/2026. For student 2002 (Alex) nothing has been submitted, so the page should contain the text "No legal information has been submitted." The date and the no-submission wording probably come from seeded data and the school's configured text, and both still need a look when I write the page code.

The test checks the exact paragraph markup, class and date format, so any drift in that output fails it. Covering both students tests both branches in one sign-in: a recorded submission and none at all. Reusing one client keeps the test short, and it follows the W-numbered naming of the other tests.